The ANPR sender and stage-timing tasks should ignore broker messages that are not measurement collections, such as a measurement-matrix collection. Today such a message can make the handler throw. It should simply produce no samples. A null item list should also quietly yield nothing rather than fail.

In the ANPR path, the handler reads `message.Items` directly. If the message arrives as null, which is probably what a subscriber's type cast gives for a message of another type, that dereference throws a NullReferenceException inside the broker's event callback. Even with a real message but null `Items`, the null-conditional chain ends in null and that null goes straight into `repository.AddRange`. I expect that fails or at least is not intended. The green-share handler in the stage-timing task has the same unguarded `message.Items`.

The smallest fix keeps the existing LINQ chain. I make the message access null-conditional too, and coalesce the final `ToArray()` result to `Array.Empty<LicensePlateSample>()`, so `AddRange` always gets an array. I prefer this to an early return because it keeps the expression whole and also covers the null-`Items` case. The comment about raw VehicleId filtering stays accurate. The stage-timing handler gets the same `message?.Items` guard, and its comment should mention the null message.

A test should start each task against a broker it controls and wait until the task subscribes. It then raises a `MeasurementMatrixCollection` and asserts that no exception escapes.